The reward-collection code compares entity IDs against bare numbers such as 12007, 12008 and 12010 to tell cash, coins and XP apart, both when granting rewards and when picking the localized name. These magic numbers are easy to mistype or let drift between the files that build and consume reward lists. Use named entity IDs instead, and keep behaviour unchanged.

Today, when a reward is collected, each KeyValuePair in mRewards is checked by key. 12007 goes to AddToCashCount, 12008 to AddToCoinsCount and 12010 to AddXP. GetRewardName maps the same three literals to "CASH", "COINS" and "XP". The producers of these lists write the same literals in other files: the daily calendar, special rewards, achievements, pool party, and the unlocked-items list. Nothing ties them together except the numbers happening to match, and 12007 meaning "cash" is especially confusing. I'll compare against the shared EntityId enum values (KEY, COIN, XP), cast to int because the keys are ints. That way producers and consumers name the same thing.

I'll swap only the literals and leave the if/else chains alone, since a switch on cast enums adds nothing here. The enum values must equal the old numbers exactly, or collected rewards will silently be dropped. A test should confirm that KEY, COIN and XP are 12007, 12008 and 12010, and that collecting each one still updates cash, coins and XP.